The subscription-cancel test in Cards.Tests.Jobs is cluttered with temporary debug output. It prints the screen before and after clicking subInfo, dumps every log file under the data directory, and echoes the popup text. With the underlying issue addressed, the test should run quietly, asserting only on the cancel popup.

Right now the test picks the menu row for the "Premium" entry, runs "click subInfo", and checks that the result contains "#cancel_popup_yes Button". Around that click it writes BEFORE and AFTER snapshots of _app.Console.Screen(), reads every *.log file under _app.DataDir recursively, and prints the popUp string. That output was there to find out why the popup did not show up. The likely cause sits on the Android side: the fragment asked for authorization in OnCreate, so the result could arrive before its views existed. The fragment now waits until OnViewCreated before asking. With that in place, the instrumentation has done its job.

I'm taking out only the four diagnostic lines. The navigation and the assertions stay as they are. The popUp value from "click subInfo" is still checked. The follow-up step, where the test clicks cancel_popup_no and then subInfo again, still asserts that the popup reappears on the screen. If the Directory and File calls were the only use of System.IO in this file, that using directive probably becomes unused and needs a check.